The unit-test helper that turns the Sierra Wireless driver debug mask (QCDriverDebugMask) on or off opens registry keys and never releases them. This holds both for the device class key and for each subkey it opens for writing. The handles stay open until finalization, which can pile up when the helper runs often and can keep keys held longer than needed. Each opened key, including the class key, should be released promptly, also when a subkey throws. The behaviour must otherwise stay as it is: set or delete the value only for Sierra Wireless entries and flush the class key.

Right now the helper opens the class key under SYSTEM\CurrentControlSet\Control\Class for the given guid and lists its subkey names. For each subkey it opens a writable handle, checks whether ProviderName starts with "Sierra Wireless", and then either sets QCDriverDebugMask to 1 or deletes it with throwOnMissingValue false. At the end it calls Flush on the class key. None of these RegistryKey objects are closed. The per-subkey handles are the worse part because every iteration leaks one, and an exception in the inner try after the open (missing ProviderName) leaves its handle behind as well.

I'll wrap both keys in using blocks. That fits the pattern the other collectors are moving to with Process and StreamWriter, and it is simpler than a try/finally with null checks. The subkey using goes inside the existing inner try, so disposal runs before the catch logs and the loop moves on. The class key's using covers the whole loop and the Flush call. Flush then runs on a live key just before disposal, the same spot as today.

There are edge cases. If OpenSubKey returns null for a missing class key, using on a null reference is allowed, and GetSubKeyNames still throws a NullReferenceException that the outer catch logs, as the comment says. A null subKey behaves the same way inside the inner catch, and no dispose is attempted. A test should check three things. It should check that enable sets the value only on Sierra Wireless subkeys. It should check that disable runs cleanly twice in a row. It should check that a subkey without ProviderName doesn't stop later subkeys from being handled.